The loan manager controller imports several namespaces it should no longer rely on: DaldeNix.BLL, DraroTro.BOTypes, DraroTro.BOTypes.Loan, DraroTro.DAL.General and SoldaFen.BO.Accounts. These should go, so the controller stays tied only to what it really uses while the salary-side lookups get reorganised.

Right now the controller in AlreRex.Areas.LoanManager.Controllers pulls in a long list of using directives. Most are plainly in use: the loan BLL, the DAL, the BO and salary BO namespaces, and the MVC ones. Five look unneeded, probably left over from earlier code or from lookups that now belong elsewhere. As salary reads such as months, batches, columns and constant lists gather behind their own manager classes, a loan controller that still imports general DAL and BOTypes namespaces keeps a dependency that no longer makes sense. I am only dropping directives. I am not adding new ones, and I am leaving the remaining loan, salary and SoldaFen imports as they are.

The risk is that something in the class still resolves through one of these namespaces. That could be a type, an enum, or an extension method that would quietly disappear. Type-name ambiguities could also shift once a namespace is gone. So the real check is that the project still compiles cleanly and that the loan screens behave the same afterwards. I still need to look at whether any view or partial in the area depends on these imports.